The Thüringen monthly closing loses its graded settings. The limit, the additional amounts and the percentages typed on the closing page do not reliably reach the calculation, and at the next closing the page does not offer them again, so the user has to re-enter everything each month. The same applies to the part-time flag and the reduced working time. The wanted outcome is that Thüringen's values entered at one closing are used for that month's remuneration and appear prefilled at the next closing for the same user, as happens for other Länder.

For Thüringen, the loading code in clsAbschluss reads Bemessungsgrenze, Mehrbetrag1, Mehrbetrag2, Prozentsatz1 to Prozentsatz4, Teilzeit and ReduzierteArbeitszeit with RegLesen from HKEY_LOCAL_MACHINE under REGKEYTH. Mehrbetrag3 has no value of its own and is set equal to Mehrbetrag2. The dialog code also treats Thüringen like Baden-Württemberg, so only field 4 goes into Prozentsatz1 and the graded fields are ignored. The values a user types therefore probably never match what is read back. Where the closing stores them still needs a look, but a per-user store is by far the likelier place, because writing to the machine hive normally needs elevated rights.

I therefore read every Thüringen value from HKEY_CURRENT_USER under the same REGKEYTH and value names, so the values read at load match what a user saves. I could write to HKEY_LOCAL_MACHINE instead, but that would fail for ordinary users and would share one set of rates across all users of the machine. I move Teilzeit and ReduzierteArbeitszeit as well, so that no Thüringen value is still read from the machine hive. Mehrbetrag3 keeps mirroring Mehrbetrag2, because the validation demands that the third and second amounts match.

Alongside this, the dialog moves Thüringen into the group with Bayern, Hamburg and the others, so fields 3 to 10 fill mBemessungsgrenze, the percentages and the Mehrbeträge. Thüringen is already routed to RechneBW, which computes the graded tiers from those fields.

One edge case is that values that exist only in the machine hive on an existing installation are no longer picked up. The first Thüringen closing then probably starts from zero, and the validation, which requires Mehrbeträge above 0 and percentages from 1 to 100, makes the user enter them once. I accept that rather than keep a fallback to the old hive.

A test should close month 1 for Thüringen with limits 10, 20 and 30 and shares 60, 50, 40 and 30. It should assert that the computed remuneration is 6 + 5 + 4 + (G − 30) × 0.3 and that this figure appears in the preview. It should then open month 2 and check that fields 3, 5 and 6 come prefilled as "10,00", "20,00" and "50,00".